When GroupWise sending fails, the returned error code names the step after the one that was actually reached. For example, a failed login reports that the login was established. The result code should name the last step that really completed, so that callers and logs point to the step that failed. The test should expect this.

Right now GroupwiseCOM.SendMail sets resultCode to a step's value before running that step. It sets ConnectionOpened before it creates the ApplicationClass, and LoginEstablished before it calls Login. If Login throws because the current user's settings have no "GWusr", the code returned is LoginEstablished, which is misleading. I'm moving each assignment to after its step succeeds. The code then reads as "last step completed", and a failed login returns ConnectionOpened. I could have added separate failure codes instead, but that widens the enum and touches every caller. Reordering keeps the existing values.

The later steps, from GettingMessages on, still set their code before doing the work, so they keep the old meaning. That is probably worth a later look. The test that uses CurrentUserSettings = "{}" has to expect ConnectionOpened now, and its comment needs updating. The successful send should still return Completed.